In random mode the ride can show the wrong scenery right after the first path switch: segments from a set other than the picked one, probably desert, stay visible alongside it. Only the state after several switches is checked today, so this slips through. Every switch, including the first, should leave exactly the picked set visible. Otherwise players see mixed terrain and random mode does not look random.

The random-path test in RideTests sets the "random" pref, starts play, and waits up to 10 seconds for "trigcounter" to reach 6. Then it checks that only the set indexed by "currentActivePath" (1-based, across sea, hill, snow and desert) is active. Nothing checks the first switch, and that is where the trouble likely is. pathgenerator's Start sets "desert" to 1 unconditionally, then resets "trigcounter" to 0. So even with random on, the first pass probably follows a desert-first path instead of the random pick. My fix is to set "desert" to 0 when "random" is 1 and to 1 otherwise. Non-random play then keeps its desert start, and random play stops being forced into it.

In the test I could add a second wait-and-check block, but a loop over passes 1 and 6 avoids duplication. Inside the loop I look up pathgenerator again and rebuild the sets each time, so every pass reads the current objects and the current "currentActivePath". The test should require each segment's activeSelf to equal whether its set is the picked one at both points. That covers the first switch as well as a later one.